The test fixtures in the P011 tests edit the fake Revit model directly. They add parameters, rename symbols and create elements without any transaction. The test host is probably being made stricter, as real Revit is: it will refuse model edits made outside a transaction. These tests then break, and they also hide code paths that depend on transaction handling. Every setup edit in this test file needs to happen the way the host expects, so the tests keep passing and stay realistic.

Today this test sets the `magiProductId` parameter on the duct-terminal symbol and the `RBS_DUCT_FLOW_PARAM` on the placed terminal by calling `AddParameter(...).Set(...)` straight on the elements. In the fake product API, `StartProductInstallation` assigns `Symbol.Name = productId` directly as well. None of these run inside a transaction, and a host that enforces transactions will reject them. The test already opens its own `Transaction(h.Doc, "Store")` for the code under test. Setup edits need the same discipline without cluttering each test with using blocks.

The shared `Host` now gets `Change` overloads, one taking a Func and one taking an Action. Both delegate to `P010.Model.Change(Doc, ...)`, which runs the edit in a transaction of its own or inside one that is already open. That second case matters for `StartProductInstallation`. It is called from product code that may already hold a transaction, so wrapping `Symbol.Name` through `H.Change` rather than a fresh `Transaction` avoids nesting errors. `h.Symbol` and `h.Instance` are already wrapped inside Host, so I only wrap the raw edits here. The other P011 test files and the P012 template setup need the same treatment. The tests should show that the terminal still resolves to variant AD7-160 at 45 L/s, and that placement still works after the rename.